The Lao sort key reads mapping.txt from disk again on every key computed for a line-break sort, although Line_Break has just loaded the same mapping. It also hard-codes a byte layout: 29 codes starting at byte 22, low byte first. That wastes I/O per item and breaks quietly if the file's layout or the consonant count changes. The sort should take the alphabet order from the mapping already in memory, with identical ordering results.

Today, when type is 0, key calls Line_Break.controller(cols) and returns Nothing if that yields 0. Otherwise it reads the whole mapping file with File.ReadAllBytes under Application.StartupPath. It then builds a string from 29 UTF-16 code units taken at byte offsets 22 + 2k and 23 + 2k, and looks up each char's position with String.IndexOf. The comment says this is group 2 of the mapping, line 3, which Line_Break already parses into its Mapping array. So the data is duplicated, and the offset arithmetic is a second parser that can drift from loadMapping.

I'll make Line_Break.Mapping Friend, so it is readable from this module but not Public, and assign alphabet = Line_Break.Mapping(2) as an Integer array. The lookup becomes Array.IndexOf on cols(m).u directly, which drops the ChrW round trip. When type isn't 0, alphabet stays an empty array, so every character falls back to u * 32, as the empty string did before. The alphabet weight still adds an index to AscW("ກ") * 32, so the 32-slot spacing only holds while group 2 has at most 32 entries. I should check that loadMapping stores group 2 in the same order as the file line, and that it has run before key uses it. It should, because controller runs just before. A test should pin down that sorting a list containing ຈ-family and ວ-family consonants gives the same order as before.